The menu script reuses the throwaway name `temp` for several unrelated things. In the star-tallying code it is a running count of completed levels. In `clkSwitch` it is the loop variable for menu heroes, switch buttons and level buttons in turn. In `clkStart` it holds the level number to load. A reader has to work out each time what `temp` means. The wanted outcome is that every variable is named for what it holds, with no change in behaviour. Star counts, mode switching and which scene starts should all behave exactly as they do now, so the script is easier to read and maintain.

Right now the startup code declares `int temp`. It loops over `MyConst.maxLevel` indices and increments `temp` for each key whose PlayerPrefs value is 1, then stores the total in `MyConst.starCount`. It then resets `temp` to zero and repeats the tally for the "h"-prefixed hard-mode keys into `MyConst.hardStarCount`. `clkSwitch` iterates three separate foreach loops, each with a variable called `temp`, calling `killMe`, `doSwitch` and `refresh`. `clkStart` reads either "playedlastLevelHard" or "playedlastLevel", replaces 0 with 1, and loads scene `temp+1`. Nothing is wrong functionally. The problem is only that one name carries five meanings.

I will rename by role. The tally becomes `count`. It stays a single variable reset to zero between the two loops, because splitting it in two would change the shape of the code for no gain. The loop variables become `hero`, `button` and `levelButton`, matching their element types MenuHeroScr, SwitchButtonScr and LevelButtonScr. In `clkStart` the variable becomes `level`, since it is a level number and the `+1` converts it to a scene index, as the existing comment explains. I am deliberately not touching the logic: the `== 1` checks, the 0-to-1 fallback, the offset and the existing comments all stay as they are.

The edge cases are scoping ones. Each foreach variable is local to its own loop, so reusing names across the loops cannot collide. I should still check that nothing else in `clkSwitch` or the startup method already declares `hero`, `button`, `level` or `count`, because C# rejects a local that shadows another local in an enclosing scope. The same cleanup is probably wanted elsewhere, for example the one-letter state field in the sound toggle, and its doc comment should be updated along with it.

Since this is a pure rename, a test should confirm behaviour is unchanged. With a few normal and hard PlayerPrefs keys set to 1, `starCount` and `hardStarCount` should match those counts. With no saved last level, `clkStart` should load scene 2. With a saved level n, it should load scene n+1 in the matching mode.